The LZMA encoder wrapper and its input and output buffer classes carry clutter that makes them harder to read and maintain. It includes interop marshalling attributes on ordinary managed methods, casts to types values already have, and a field set to null right before it is assigned. The encode method also declares its wrappers as null and fills them in inside an extra nested block with uneven indentation. I want these classes reduced to plain, idiomatic C# that compiles and behaves exactly as before. Error codes, buffer allocation and disposal must not change.

The encode method on CEncoder declares three wrapper variables as null and then opens an anonymous block. Inside the block it builds CSeqInStreamWrap, CSeqOutStreamWrap and CCompressProgressWrap and calls Module1.LzmaEnc_Encode, passing the progress wrapper only when progress is non-null. Result codes 8, 9 and 10 are mapped to the matching wrapper's Res when that value is non-zero. Anything else goes through Module1.SResToHRESULT. The block serves no purpose: nothing runs after it, and the null initial values are never read. The indentation inside it is also inconsistent, which makes the if/else chain harder to follow than it needs to be.

I will construct each wrapper where it is declared and move the call and the result mapping up to method scope. The order of the conditions, the comparisons against 8, 9 and 10, the non-zero checks on each Res, and the final SResToHRESULT fallback all stay exactly as they are, along with their comments. I considered only fixing the indentation. But the null-then-assign pattern suggests the variables are needed outside the block, when they are not, and that misleads a reader. Flattening it states the real data flow.

The constructor sets _encoder to null and then immediately assigns the result of Module1.LzmaEnc_Create(g_Alloc). The first store is dead, so I drop it. The following null check and OutOfMemoryException path are untouched.

The MarshalAs(UnmanagedType.U1) attributes appear on the Dispose(bool) overloads of CEncoder, CInBuffer and COutBuffer, and on the Boolean returns of Create and WasFinished. These attributes only matter when a signature crosses into native code through P/Invoke or COM. These are ordinary managed methods, and as far as I can tell they are called only from managed code. I still need to check that none of these classes is exposed to COM in a way that relies on a one-byte boolean. Once the attributes are gone, System.Runtime.InteropServices has no remaining use here, so the using directive goes too. I need to search the rest of the file for any other type from that namespace first, because otherwise the build breaks. A further fix is that the Dispose parameter currently starts on its own line under the attribute, and it should sit on one line again.

In CInBuffer.Create and COutBuffer.Create, bufferSize is already a UInt32, so the (UInt32) cast on assignment to _bufferSize does nothing. In both Free methods the pointer is cast to void* before Module1.MyFree. In C#, any pointer type converts implicitly to void*, so if MyFree takes a void* the cast is redundant. If it has some other parameter type, the compiler will say so. The assignment to null after the free, the early return when the size already matches, and the null check on the allocation result all stay the same.

None of this should change behaviour, so the test is mostly a guard against regression. The project must compile cleanly after the using is removed. An encode round trip should give the same output and return 0. The error mapping should be pinned down: a failing input stream should surface the input wrapper's Res, and a failing output stream the output wrapper's Res. A progress callback that aborts should surface the progress wrapper's own code, and a run without a progress object should still succeed. For the buffers, Create followed by Free, and a second Create with the same size, should behave as before.